The ai01 analog-input block in the DP_11_155C_0501_CSFxx device model still exposes a long list of standalone data objects that it should no longer carry: among them the OUT_SCALE end values and decimal point, batch ID and operation, PV scale end of range, the lo/hi/hi-hi limits, OUT value, simulate value and enable, fail-safe value, alert key, and the unacknowledged/unreported alarm sums. The model should expose only the intended, smaller set of parameters, so this block matches the trimmed ai14, ai15 and do01 blocks. The records and the remaining fields must keep working unchanged.

Right now the ai01 block class declares one public field per parameter. Each field is built eagerly from a matching static attributes member. The declarations are an EDDFloatDataObject for ai01_out_scale_eu_at_100, an EDDU32DataObject for ai01_batch_batch_id, EDDBitEnumerated16DataObject for the alarm sums, and so on. Alongside them sit the record data objects: ai01_simulate_record, ai01_pv_scale_record and ai01_batch_record. They also sit next to single fields that overlap with those records, such as ai01_batch_rup, ai01_pv_scale_begin_of_range and ai01_simulate_simulate_status. So every instance of the block creates all of these objects, whether or not anything uses them.

The need is to narrow what the block exposes. The other blocks in this namespace are being reduced the same way. ai15 loses fields like its limits, fsafe_type/fsafe_value, lin_type, strategy and alarm sums. do01 loses its channel, batch, invert, fsafe_time and mode_blk_permitted fields. The ai14 part drops its whole list of uninitialized declarations. The removals in ai01 are selective and do not follow record boundaries. ai01_simulate_simulate_value and ai01_simulate_simulate_enabled go, but ai01_simulate_simulate_status stays. ai01_batch_batch_id and ai01_batch_operation go, but ai01_batch_rup stays. ai01_pv_scale_end_of_range goes, but ai01_pv_scale_begin_of_range stays. I have to follow the agreed list exactly and not infer a rule like "drop everything covered by a record".

I could mark the fields obsolete, make them non-public, or create them lazily so the public surface barely changes. But the other blocks delete these members outright. A deprecated or hidden field would still be built from its attributes on every instance and would keep the model's shape inconsistent across blocks. Deleting the declarations keeps ai01 in line with the rest. The fields I keep stay as they are, with the same types and the same attributes-provider construction.

Deleting fields can break whatever still names them. I need to search the project for every use of the removed ai01 fields: views, bindings, parameter lists, upload/download sequences, and code that reads values by field name or by reflection. Each use has to be moved to whatever now carries that parameter, or removed. The static _Attrs members behind the removed fields also need a look. The records may still reference them as members, for example the simulate and pv_scale records. In that case they must stay even though no standalone field uses them anymore. If nothing references one, it is dead and can go.

Edge cases are mostly about reflection and ordering. If the framework discovers data objects by enumerating public fields, the discovered set shrinks. Anything that expects a fixed count or a fixed index position could shift. The ai14 part also documented an ordering dependency: its fsafe_value depended on fsafe_type through the dependency path in its attributes. Both of those fields are going away, so that dependency is gone. For ai01, I should probably check whether any remaining attributes carry a dependency path into a removed field, because that path would then point at nothing.

A test should pin down the ai01 block after instantiation. The removed field names must no longer be public members. The kept ones must be present with their current types, such as ai01_batch_rup as EDDU16DataObject and ai01_alarm_sum_current as EDDBitEnumerated16DataObject. The three record data objects must still construct and resolve their members. A broader check that the whole device model builds and loads without missing-member or dependency errors would also catch stray references in other files.